Every scene composition that builds its prefabs in code carries its own private copies of the same small building helpers: creating child objects, labels, buttons, sprite images, window roots with canvas and raycaster, and Zenject bindings. The splash scene's composition is one of these. Because the copies drift and each fix has to be repeated, the splash scene should build its windows with the shared project-wide helpers instead. The splash prefabs it produces (main menu, modal buttons, intro cutscene) must come out exactly as they do today, with the same objects, components, sprites and bindings.

Right now the splash composition defines its own private `Window`, `Child`, `Label`, `Image` and `Button` helpers near the bottom of the class. `BuildModalButton` adds an `Image` and a `Button` to its root by hand. The intro cutscene adds a `ZenjectBinding` itself and sets only its `Components`. These helpers are near copies of the ones the environment and match-three compositions keep, and those two are moving onto a shared `Compose` class. So the splash scene should move too, importing the shared class with `using static Compose` and deleting its own copies.

The awkward piece is the sprite helper. The local `Image` resolves its sprite under "Sprites/Splash/", while the shared helper is named `Picture` and takes the full resource path. I could write out the full path at each of the three call sites. I'd rather keep the call sites short and leave the splash folder in one place, so I'll keep a one-line local `Picture` that prefixes the folder and forwards to the shared one. That local method hides the imported `Picture` inside the class. The forward therefore has to be written as `Compose.Picture` explicitly, or it would call itself forever. The call sites switch from `Image(...)` to `Picture(...)`. I also want to be sure nothing in the class still means the `Image` type where a method used to share that name, since the method name goes away.

For the modal button, the shared single-argument `Button(go)` does what the two hand-written lines did: it adds an `Image` and then a `Button` to the object. The three-argument `Button` builds the child and calls it, then adds the "Text" label, so the Next and Skip buttons keep the same hierarchy. The shared `Child` now takes optional component types, but the splash code passes none, so children are plain objects as before. The shared `Window` looks the same as the local one: a Canvas, a GraphicRaycaster, and a `UIWindowBehaviour` with its name and canvas set.

The binding is the one place where behaviour might differ. The old code never set `Identifier` on the `ZenjectBinding`. `Bind(root, "", view)` sets it to an empty string. I believe Zenject treats an empty identifier the same as none, but I should confirm this against the installed `ZenjectBinding` default before relying on it, because a mismatched id would quietly break injection of `ViewIntroCutscene`. The match-three header is already bound with "" in the same way, which is some reassurance. Other compositions that still keep private copies can move over separately. Anything else that referred to the splash helpers would need a look, though they were private, so probably nothing does.

A test should build each splash prefab and check the result. The main menu background is an `Image` whose sprite loads from the splash folder. The modal button root carries `Image`, `Button` and `SplashModalButtonViewController`, with a "Text" child. The intro cutscene root has a `ZenjectBinding` whose components are exactly the view, and its story and fader images have their sprites. It should also pin that the binding still resolves the view from the scene container.